Code that works through IDaoAccionTratamiento cannot save the officials notified of an alert. The DAO already has a public GuardarFuncionariosAlertados, but it is not tied to the interface. Callers should reach it through the interface rather than the concrete DAO class.

Today GuardarFuncionariosAlertados is an ordinary public function with no Implements clause. In VB.NET a matching name and signature do not bind a method to an interface member. If IDaoAccionTratamiento declares the member, the class will not compile. If it does not, callers holding the interface cannot see the method. Callers could cast to the concrete DAO, but that defeats getting DAOs by interface, so I would rather bind the existing method with an Implements clause. The same is happening to sibling DAOs such as DaoRiesgoInherente, the macroproceso DAO and the estudio amenaza DAO.

The interface signature has to match exactly: a DsAlerta.TblAlertaRow, an IDataBase, returning Object. Binding leaves the body alone. A row is still sent to insert or update by idAlertaFuncionario, not idAlerta, and only a value greater than 0 leads to an update. A test should call the method through IDaoAccionTratamiento. It should check that a row with idAlertaFuncionario null or not above 0 is inserted, and that a row with a value greater than 0 is updated.